When the client is pointed at a new app server, the channel it was using before is replaced but never closed or aborted. Each reconnect therefore leaks the old channel. The old one may hold a lost session. It should be torn down at once, without blocking or throwing.

Today Set_Appserver stores the endpoint values and assigns a fresh ServiceWrapper channel to com. The earlier channel in com is simply dropped. Dispose closes only the most recent channel, and its doc comment says outright that channels replaced earlier are not closed. So after a server restart and reconnect, the lost channel stays open until something else reaps it. I'll capture the previous com before overwriting it. Once the new channel is in place, I'll cast the old one to IClientChannel and call Abort when it isn't null. I'm choosing Abort over Close because the old session is probably gone, and a graceful Close could throw or wait on it. The null check covers the first call, when there is no previous channel. The Dispose comment then needs updating to say the replaced channels were already aborted.

The existing lost-session test in KNmPiangBD.Tests should pin this down. Before calling Reiniciar, it grabs the private com field of KNmPiang through reflection. After the read succeeds, it asserts that the old channel's State is CommunicationState.Closed, which is where Abort leaves it. This relies on Reiniciar leading to a reconnect through Set_Appserver, which probably holds but is worth checking.